The installer's step views (credentials, locate X-Plane, CSL install) won't work cleanly with Avalonia's XAML compilation and generated code. They should build without conflicting with the generated code and be loadable by the XAML loader and designer. Today that requires a parameterless constructor they lack.

Right now StepTwo_Credentials is a plain, non-partial class. It defines its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Its only constructor takes the view model, calls InitializeComponent and sets DataContext. StepOne_LocateXplane carries a hand-written copy of the InitializeComponent that Avalonia's name generator produces, attributes included. Hand-written copies like these clash with the generator once the class is partial. Also, the XAML compiler and designer probably need a public parameterless constructor, and these views don't have one.

The fix I'm going with is to make the classes partial, let the generator supply InitializeComponent, and drop the hand-written methods. Keeping the manual methods and turning the generator off would be the other route, but that fights the toolchain. I'll add an empty public StepTwo_Credentials() and do the same for StepThree_CslInstall. One edge case: the new parameterless constructor doesn't call InitializeComponent, so a view built that way probably won't load its XAML. I still need to check whether that's acceptable. A build check should confirm there's no duplicate-member error and that each view loads with its view model.